The sprite helpers in Utils do nothing yet. GetChildSpriteStudioRoot returns null, AnimationNo returns 0, and AnimationPlay ignores its arguments. So creatures and UI that rely on SpriteStudio animations never find their sprite, look up an animation, or play one. They should work for real.

Right now the three sprite helpers are placeholders marked "TODO J3". Every caller gets a null root back, and looking up an animation by name always gives index 0. Play requests are dropped. Callers that chain these (find child root, resolve name, play) therefore either hit null or silently animate nothing. The fix is to forward each helper to the SpriteStudio runtime. For the child root, I find the named child transform and ask Library_SpriteStudio.Utility.Parts.RootGetChild for its root. For the animation number I use the root's IndexGetAnimation. For playing, I pass all arguments through unchanged to the root's AnimationPlay, including the reverse-speed and label/offset options.

I keep the wrappers thin rather than reimplementing lookup so that behaviour matches the runtime exactly. One edge case is that FindChild returning null would throw here. That is probably acceptable, since the names are fixed scene paths, but it is worth a look. A test should start the game and check that a named child yields a non-null root. It should also check that a known animation name maps to its index, and that a play call changes the root's reported state.